Copying an ON_WindowsBitmap, whether with Duplicate() or by copying an On3dmProperties that holds a preview image, does not give a copy that stands on its own. Changing or disposing one side should never affect the other. Each copy should own its pixel data.

I suspect that copying a windows bitmap today copies the header and the pointer to the pixel storage, not the pixels. The original and the copy then share one buffer. If one side calls Create again, the other side may see its width or height change, or be left pointing at freed memory. Disposing the source object, here the On3dmProperties that owns the preview image, probably frees bits that the duplicate still uses. The fix has to make every copy path allocate its own buffer and copy the bits into it. That means Duplicate, the copy constructor and assignment on the bitmap, and the copy of m_PreviewImage inside On3dmProperties. Each path also needs to free whatever buffer the target already holds. Aliasing one buffer between two owners is the fault, so I avoid reference counting or any other sharing scheme.

There is no public bitmap constructor, so the test gets a bitmap through On3dmProperties.m_PreviewImage. It creates a 4×2 image at 24 bits, then makes a duplicate and a copied properties object. It re-creates each copy at different sizes and checks that the source still reports 4, 2 and 24. It then disposes the source properties and checks that the duplicate still reports width 8 and the copy's preview image still reports width 2.